The shop no longer reacts to the launcher items. Their names were shortened from "ZombieLauncher"/"ZombieLauncher2" to "Launcher"/"Launcher2" elsewhere, so selecting them shows no equipment preview or dialog and buying them does nothing. Both should work again.

ShopUIController routes by item name in two places. The preview handler picks the root1/root2 equipment sprites and the dialog sprite from `name`. The purchase handler branches on `itemName` and then checks `GameRunningData.m_pIns.m_LauncherType`: equal to 1 for the first launcher, not equal to 3 for the second. Both chains still compare against "ZombieLauncher" and "ZombieLauncher2". If the names coming in are now "Launcher" and "Launcher2", no branch matches and the launcher items silently do nothing.

The simplest fix is to rename the four string literals and leave the branch bodies alone. I could move the names into shared constants, but the other branches in this file compare against literals too, so I keep that style. Ordering matters here: no earlier branch in either chain may also match "Launcher", and I still need to check that. I also need to confirm that the buttons, object names and saved data elsewhere really use the new names, since any stray "ZombieLauncher" would break again. A test should check that selecting and buying each launcher reaches the crystal and gold sprites and the launcher-type logic.